In the Garverio Articles web part code, the local variable holding the web part instance loaded from the limited web part manager is called `vww`. The name says nothing about what it holds, and it shows up in both the code that resolves the default articles list and the code that saves the settings panel. Anyone reading or maintaining this code has to work out what `vww` means each time. Please give it a name that plainly says it is the GarverioArticles web part being updated. This is a readability cleanup only, and the behaviour must stay exactly the same.

Right now there are two places where the control gets a limited web part manager for the current request URL with shared personalization scope. Each one looks up `wpm.WebParts[this.Parent.ID]`, casts the result to `GarverioArticles`, and stores it in a local called `vww`. The first place sets `ArticlesListID` from `_web.Lists[DefaultArticlesListName].ID`, clears `DefaultArticlesListName`, copies both values back onto `this`, and calls `wpm.SaveChanges`. The second place validates the editor inputs and writes eight properties onto the instance: the list ID, the item count, highlight-first, show-dates, text size, orientation, and the two theme colours. It mirrors those values onto `this` and then saves.

The only problem is the name. It is unclear what `vww` is meant to stand for, and it gives no hint that the object is the persisted GarverioArticles web part. That matters here because the code copies values back and forth between `vww` and `this`. A reader has to remember which object is the stored copy and which is the live control.

I'm renaming the local to `articles` in both scopes. It matches the type and the web part's purpose. It is also short enough that the long runs of property assignments stay readable. A name like `webPart` or `articlesWebPart` would work too. I prefer `articles` because it reads naturally next to `this.ArticlesListID = articles.ArticlesListID`.

I considered pulling the lookup into a shared helper, since both places repeat the same manager-and-cast sequence. I'm not doing that. It would change the scope of the `using var` declarations, and this task is meant to be a pure rename.

Each declaration lives in its own block, so the two renames can't collide. In the first block, the new name is only a local. It does not clash with the `DefaultArticlesListName` property or other members, because member access on `articles` is always qualified. I still need to check that no field or property called `articles` already exists on the class. If one did, the local would shadow it, which would be confusing even though it would still compile. Every use has to change together, and that includes the argument to `SaveChanges`. Otherwise the build breaks, or a stale identifier is left behind. The null-handling stays exactly as it is: if the `as` cast returns null, the following member access throws just as before, and the surrounding catch blocks are unchanged.

No new behaviour needs testing. The check is that the project compiles and that both flows still work. Loading the web part with a default list name configured should still resolve and persist the list ID. Saving from the editor should still persist all eight properties and reflect them on the control. A quick search for any remaining `vww` in this file confirms nothing was missed.